The Status() summary repeats itself. It reads Hero.Instance again and again. It also formats a rounded "(x, y)" position twice: once for the hero's coordinates and once inside the listing of nearby things. The two copies could drift apart in culture handling or rounding, and the long status line is hard to read and maintain. Please tidy it so that positions are formatted one consistent way throughout. The status string itself must stay exactly the same, because whatever consumes it depends on the current text.

Right now Status() stores only Hero.Instance.transform.position in `hero`. Everything else goes back to Hero.Instance: the parent lookup for Vitals, the self-exclusion check, and the FileEntity caption. The "(x, y)" rounding is written out twice. In the things query it sits inside its own FormattableString.Invariant with `:0` formats. In the big status string it uses hero.x and hero.y. Both copies happen to be invariant and round the same way today, but nothing keeps them in step.

I'll make `hero` hold the Hero component itself, so every access goes through that one local. I'll add a small private static helper that takes a Vector3 and returns the invariant "(x, y)" string with whole-unit rounding, and use it in both places. I don't want to pull the hero's position out into a second local next to the component. That would just bring back the split I'm trying to remove. Because the helper calls FormattableString.Invariant itself, the things query can join the name, " at " and the helper result with plain concatenation. Culture still can't leak in, since the names are plain strings.

The output has to be character-for-character the same. That means the same " at " separator, the same parentheses and comma-space, and the same `0` format, which rounds rather than truncates, for both x and y. z is ignored, as before. No other callers need to change. A useful test would place the hero and a Vitals object at fractional coordinates, including negative values near a half. It would then compare Status() output under a comma-decimal culture against the expected string, and confirm the hero itself is still excluded from the things list.